The two menu items that open the labelprinters website each wrap the launch in their own duplicated error handling with a Mono-specific message box. The maintainer wants these handlers back to a plain launch of the address, so they match how the rest of the form starts external programs and no longer carry local one-off error reporting.

Right now MenuItem7_Click and MenuItem8_Click set path to "www.labelprinters.example" and call System.Diagnostics.Process.Start inside a Try that catches System.ComponentModel.Win32Exception. The catch shows a MsgBox with the exception message, a line break and the path, using SOLDANEXMsgBoxTitle. That block is copied word for word into both handlers, along with a comment about Mono setups that have no program for web addresses. I'm reducing each handler to the bare Process.Start(path) call and dropping the comment, so both go back to a single line.

The catch was the only thing stopping a failed launch from leaving the handler, so without it a Win32Exception escapes the click event. I still need to check whether the application has an unhandled-exception handler that reports it, and how other Process.Start calls in this form deal with failure, so the behaviour really is consistent. A useful manual test is clicking either menu item on a machine that opens web addresses and confirming the site opens exactly as before.